The `Content` model keeps its per-method value cache in a private field named `myDic`. The name says nothing about what the dictionary holds or why it exists, and it does not match the underscore-prefixed private field style used next to it (`_androidJavaObject`). Readers of the caching logic have to work out its purpose from usage. The field should get a descriptive, consistently styled name, and behaviour should stay exactly the same.

Right now `Content` holds a private readonly `Dictionary<string, object>` called `myDic`. It is set up empty in both constructors. `SetAndroidMethod` writes into it by method name, and the generic getter checks it with `TryGetValue` before going to the `AndroidJavaObject` call. On a miss, the getter adds the fetched value. The debug string method then loops over it and prints each key and value. In every one of those places the field works as a cache of values from Java calls, but nothing in its name says so. It also ignores the `_camelCase` style that `_androidJavaObject` uses.

I am renaming it to `_cachedValues`. The name states what the field holds and matches the style of the other private field. The field is private, so every use is inside this class: both constructor assignments, `SetAndroidMethod`, the `TryGetValue` and `Add` calls in the getter, and the two references in the dump loop. If I miss one, the compiler flags it. Subclasses cannot reach the field directly, so probably no other file needs changes, though a quick project-wide search for `myDic` costs nothing.

This is a pure rename, so I am leaving the existing comments as they are. Those comments cover the cast throwing on a type mismatch and null string results being cached. No new test is needed. Any existing coverage of cache hits, cache misses and the dump output should pass without changes, and that is the proof that behaviour did not shift.